If a player's device culture changes between sessions, the saved last reward date no longer loads. It is written and parsed in whatever the current culture is. Saved progress should load the same no matter which culture wrote it or reads it back.

Today ProgressManager stores _lastRewardDate with a plain ToString() and reads it back with DateTime.Parse. Both use the current culture, and the existing comment even says the save must be read under the same culture. A date written under de-DE, for example, uses a different order and separators from en-US, so after a culture switch the parse either throws or yields the wrong date. The same hidden dependency probably affects _milesDriven, a float serialized into the cloud data string and read with Single.Parse, because the decimal separator varies by culture. I'll format and parse both with CultureInfo.InvariantCulture. That is better than recording the culture that wrote the save: it adds nothing to the save format, and readers don't need extra state.

Old saves written in a non-invariant culture may still fail to parse, so that case probably needs a look. The MenuRuleTests fixture builds a prefs file with DateTime.Now.ToString(), so it has to switch to the invariant form. A new test should save under de-DE, restart the game under en-US, and assert that _lastRewardDate round-trips. The comparison should allow about a second of tolerance, because the invariant string drops sub-second precision. The test must also restore the original culture afterwards.